A preferences test waits for a file that another process writes, using a hand-rolled loop of about 10 seconds. If the file never appears, the loop ends silently and the test fails later with a confusing read error. The test harness already has a 30-second wait for the relaunch mark, and the preferences test should use that same wait and fail clearly when the file never shows up.

Today `Relaunched(home)` in the Harness module polls for a "relaunched" file in `home`. It checks 300 times at 100 ms intervals, so about 30 seconds, and returns True or False. Separately, the PreferencesTests test that clicks ShowButton1 has its own loop of 100 iterations, about 10 seconds, waiting on `said`. That loop just exits and then calls `File.ReadAllText(said)`, so a missing file surfaces as an exception rather than an assertion. I want one general waiter that takes a full file path. `Relaunched` keeps its name and behaviour as a thin wrapper over it, so its callers don't change.

The new parameter is named `file`, which shadows the `File` class inside the method, so I have to qualify the call as `IO.File.Exists`. In the preferences test I replace the loop with `Assert.True(Appears(said))`. This lengthens its timeout to the shared 30 seconds and makes a missing file fail at the wait itself. Other ad-hoc polling loops may exist and probably deserve a look.